The session record cache in the route engine facade is read and written from several sessions at once, and it is not guarded. Concurrent lookups, additions and removals on the shared dictionary can corrupt it or throw sporadically under load. Every access to the cache needs to be made safe for concurrent use, so that parallel sessions behave reliably.

Right now `_recordCache` is a plain Dictionary. `GetIdRecord` does a `ContainsKey` check and then an indexer read. The set path calls `Add`, and the two cleanup paths call `Remove` when `keepInCache` is false. None of this is synchronized. With sessions running in parallel, a `Remove` can slip in between the `ContainsKey` and the indexer and cause a `KeyNotFoundException`. Worse, a concurrent `Add` during a resize can leave the dictionary's internal state broken. A `_lock` object probably already exists in the class and needs a check, so I'll wrap each of the four touch points in `lock (_lock)`. In `GetIdRecord` the check and the read go inside one lock so they happen atomically.

I could switch to ConcurrentDictionary. But the comment on the setter documents that `Add` throws on a duplicate session id, and callers rely on removing before setting again. Keeping Dictionary plus a lock preserves that throw. The `else` branch where `keepInCache` is true also needs a look in case it touches the cache. `RemoveKeyValue` still runs outside the lock, as before. A test should run many parallel set, get and remove cycles on distinct session ids and assert that nothing throws and no entries are lost. It should also check that a duplicate set on the same id still throws.